The weld property set writes the throat size "a", length "l" and thickness "s" as the raw model numbers, whatever length unit the IFC file declares. When a file is exported in another unit, such as inches, these sizes come out wrong by the unit factor, while coordinates and other lengths are converted. The weld sizes should be written in the file's length unit, the same way other lengths are, so that downstream tools read correct dimensions.

Right now the weld pset passes obj.MainEffectiveThroat, obj.Length and obj.Thickness straight to PropertiesUtils.CreatePropertySingleValue as doubles, with typeof(IFC2X3.IfcPositiveLengthMeasure) only naming the type. No unit conversion happens on the way, so the numbers stay in model units. The length measure types are now taking over that job: casting a double to IfcLengthMeasure or IfcPositiveLengthMeasure converts it through UnitsManager.Instance, and casting back to double gives the model value again. So the simplest fix is to run each size through a cast to IFC2X3.IfcPositiveLengthMeasure and pass its .Value. I take .Value explicitly and do not hand over the measure object. If the object were later treated as a double, the implicit cast back would undo the conversion. With no units manager set, the null-coalescing in the cast leaves the number unchanged, so existing exports keep their output. The beam "Span" property needs the same treatment.

One thing I still have to check is whether CreatePropertySingleValue itself casts a double into the named measure type. If it does, the weld sizes would be converted twice, and the right move would instead be to leave these lines alone. The label, boolean and the other properties in the pset are not length measures and stay untouched. A test should set an inch units manager and export a weld with a throat of 25.4. It should then assert that "a" is written as 1, and that with no manager the value is written as 25.4.